Every property-apply routine for register data entry, coil data entry, simple button, navigation button, bit button and similar objects repeats the same steps. Each one applies the show/hide setting. Each one then sets the enable-task-bit flag by comparing the property's text to the "True" entry of the bool-value list. If the flag is on, each one resolves the task-bit tag address into the shape's touch-action tag ID. This copy-pasted block is easy to get out of step between object types. Show/hide and its enable-task-bit handling should be applied in one place, so that every object type behaves the same.

Today each apply routine does three things in a row for the show/hide group of properties. First it calls SetShapeShowHide with the shape, ShowHideSelect and ShowHide. Next it sets the shape's ShowHideEnableTaskBit to whether EnableTaskBit equals List._listOfBoolValues at the index for BoolValues.True. Last, only when that flag is true, it sets ShapeTouchActionTagID from GetTagTagId(EBTagAddress, true). The same block appears in the register and coil data entry paths here, and in the simple, navigation and bit button paths. It differs only in whether it writes ClassList.Shape or Shape and Convert or System.Convert. Nothing is wrong with any single copy. The cost is that a fix to one, such as a change to how the task-bit tag is resolved, has to be repeated by hand everywhere.

All four properties belong to one concept, the show/hide setup, and SetShapeShowHide already owns part of it. So I plan to extend that helper to take EnableTaskBit and EBTagAddress as well, and move the flag assignment and the conditional tag lookup inside it. Each call site then becomes a single call. I prefer this over a second, separate helper for the task bit. Two helpers would still leave every caller responsible for calling both in the right order, and that is the kind of drift I want to remove.

The behaviour must carry over exactly. When EnableTaskBit does not match the "True" string, the old code set the flag to false and left ShapeTouchActionTagID as it was, without clearing or resetting it. The helper must keep that, or shapes with a previously assigned touch-action tag would silently lose it. The comparison stays a plain string match against the bool-value list, and GetTagTagId keeps its second argument of true. The old order was show/hide first, then the flag. If SetShapeShowHide reads ShowHideEnableTaskBit anywhere, I need to check that moving the assignment inside it does not change which value it sees. I will keep the same order within the helper.

I also have to find every other caller of the three-argument SetShapeShowHide. Other object types probably use the same block, and they should move to the new form too. If some callers only set show/hide without a task bit, I either keep a three-argument overload or pass values that reproduce their current behaviour. Leaving a mix of inlined copies and helper calls would defeat the purpose. The comments in the register and coil paths about casts throwing and Convert.ToByte failing stay accurate, because those casts and conversions are untouched.

A test should cover several cases. Applying properties with EnableTaskBit set to the "True" string should set ShowHideEnableTaskBit true and set ShapeTouchActionTagID to what GetTagTagId returns for EBTagAddress. With any other value, the flag should be false and the pre-existing ShapeTouchActionTagID should be unchanged. The ShowHideSelect and ShowHide results should match what the old three-argument call produced. Running this across at least a data entry object and a button type confirms that the shared path behaves the same for each.